The classic controller's collision probe never checks anything by itself. Its per-frame hook is empty, so the bottom-collision and surface flags only change when something calls the checks by hand. In play, the controller never learns that it has landed, and a second jump after touching down cannot be relied on. I want the probe to refresh those flags every frame, so that jumping, landing and jumping again work without manual calls.

Right now CollisionCheck has public CollisionChecker and SurfaceChecker methods that set static flags on CharacterController and Conditions, but its LateUpdate body is empty. Nothing drives them during play. The existing probe test only passes because it calls both methods directly. I'll have LateUpdate call CollisionChecker and then SurfaceChecker each frame. That keeps the ray logic in one place and runs it after movement has settled. It's better than asking the controller to poll the probe, which would tie the two components together. I'll also update the class summary, which currently says nothing runs on its own.

Once the probe runs every frame, the direct-call test changes meaning. Before, the following Host.Frame could leave the probe where it was and still expect bottomCenter to clear. Now LateUpdate would probably just detect the same surface again. So the test has to move the probe well clear of the ground, to y 5, before the frame, and then assert that the flag drops. For the kerb scene I'll add a CollisionCheck child under the body, half a unit below its centre, with a short downward ray, so the controller has a live ground sensor. The jump test should then let the body fall and settle, release and re-press Jump, run long enough, and check that the body ends back at rest at y 0.61 to three decimals.